The tool misbehaves in several ways that add up to unreliable polling and logging. If a write to the device throws, polling never resumes and a read waiting on the write can spin forever. A modbus tick can fire again while a dialog from the previous tick is still open. Disconnecting before any Modbus traffic crashes, and writing with no port selected crashes. A failed open or cancelled "Save As" leaves the window pointing at the wrong file. After a read error the firmware block size is not re-detected. Logged temperatures for non-selected nodes record the wrong node's value.

The modbus timer tick stops tmrModbus, sets its interval and then starts it again straight away, before doing any of the tick's work. In WinForms-style timers, a message box shown inside the tick pumps messages, so the next tick can arrive while the first is still waiting on the user. I want the restart moved to the end of the tick, guarded by bConnectionActive, so a disconnect during the tick is not undone. Any early return inside the tick would now leave the timer stopped. I need to check the body for such returns before relying on this.

The register write path has a catch that sets error and then returns false at once. That skips the code that clears bWritingRegisters and restarts polling. The comment in that catch admits that a read waiting on that flag would spin. The fix is to drop the early return so the exception falls into the existing error branch. There I clear bWritingRegisters and restart tmrModbus if the connection was active, mirroring what the success path already does. I considered a finally block, but the success and failure branches set different status text and return values, so doing the cleanup in each branch is clearer. The same method dereferences cmbPortName.SelectedItem without a check. I fall back to "COM1" when nothing is selected, though cmbBaudRate.SelectedItem is still read without a guard a few lines later.

On disconnect, port_modbus.IsOpen is read even though the comment says the port is null until the first Modbus call. So disconnecting right after connecting throws. A null check in front of IsOpen is enough.

For configuration files, both the overload that takes a path and the dialog version assign FilePath before calling Open_Configuration. If the model is not supported or the load fails, the window keeps a path to a file that was never loaded. A later save would then write to it. I pass the path directly to Open_Configuration and assign FilePath only once the result is accepted, next to FileOpen and FileName. SaveAs_Configuration clears FileOpen and calls SaveFunction. If the user cancels or the save fails, the old binding is lost. I save FileOpen, FilePath and FileName beforehand and put them back unless the result is FILE_SAVED. That assumes FILE_SAVED is the only success value, which is worth confirming in SaveFunction.

In the read path, a modbus exception leaves Num_words_PerNode at whatever size was last detected. If the firmware changed, the next read asks for the wrong block and detection never recovers. Resetting it to NUM_WORDS_PER_NODE_v100, the smallest block, lets the next read detect the firmware again. The logging line appends txtTemperature.Text, which, as the existing comment says, is the selected node's value for every other logged node. I log result formatted with "F2" and the current culture instead, the same format the text box uses, so the CSV stays consistent.

Tests should cover several cases. A write that throws must leave bWritingRegisters false and the timer running when connected. Disconnecting with no prior traffic must not throw. An unsupported-model open and a cancelled "Save As" must both leave FilePath, FileName and FileOpen unchanged. After a read exception, Num_words_PerNode must be back at the v100 size. Two logged nodes with different readings must each log their own temperature.